When a stacked chart has series on different axes (for example one on the secondary Y axis), each series' user-set stack group is lost after drawing, in both flat and 3D modes. The group value should survive drawing unchanged, so stacking stays correct and the property keeps what the user set.

When the series in an area use different axis pairs, the stacking code rewrites each series' stack-group attribute with an axis prefix and a separator that the restore step searches for. The current prefix line overwrites the group value just read by GetStackGroup, so the user's group never reaches the stored string. In addition, the 3D branch returns right after Draw3D, before the restore loop at the end of the method runs. That leaves the axis-prefixed value behind on the series.

My fix is to append the original value after the separator. Then stripping everything up to and including the first separator gives back the user's group, or deletes the attribute when that is empty. I will move the restore loop into a helper and call it both at the end and before the 3D early return, under diffAxes, instead of duplicating the loop. The test sets one series to the secondary Y axis, draws flat and in 3D, and checks that the series' group still reads "Other".